Invulnerable characters, for example during a dash or a parry window, still lose health and get knocked back when hit. Also, hitting an already-dead character runs the death sequence again, which can duplicate drops or effects. Invulnerability should block damage, and death should happen only once.

Right now GetHurt starts the zanting hit-stop coroutine when isWuDi is set, then falls through into the damage path. Only IsPassThrough returns early. So an invulnerable target still has Health reduced, the slider updated and Bac(-400) applied. The death check is just Health <= 0, so every hit on a target already at or below zero starts another 死亡判定 coroutine. I'll return right after starting zanting in the isWuDi branch, so the hit-stop stays but damage and knockback don't happen. For death, I'll record the health before subtraction and start 死亡判定 only when it was above zero and is now at or below zero. That way only the crossing hit counts. A separate "dead" flag would also work, but comparing against the previous value keeps the check local to this method.

Tests need updating. The parry test that hits during 拼刀 should now expect health to stay at 80 instead of 70. The time-scale assertion still holds, because hit-stop still runs. The death-drop test should land a second hit after the lethal one. Its count of "JB"-tagged objects should then show drops from one death, not two.